The start room's world position is worked out by hand in two places: the night room's FakeLight setup and the offline player's spawn. Both copy the same "one cell past the generator's start, up the grid" formula and the comment explaining it. The two can drift apart. I want one shared definition of the start cell that both places use.

Today the night-room setup builds the FakeLight position inline. It takes levelStartFromX times LevelPrefabs.TileSize for x, 0 for y, and levelStartFromY plus one, times TileSize, for z. The offline scene builds the player's spawn from the same expression but with y set to 1. Each site also carries its own comment saying that the corridor's first step goes up the grid. If the generator ever changes where the start room goes, someone has to find and fix both copies.

I'll add one static helper beside TileSize in LevelPrefabs. It returns the cell at ground height and holds the explanation in its doc comment. The light uses it as is. The player adds Vector3.up, which keeps its 1-unit height. I'm keeping the helper at y zero and not passing a height, so the two callers don't mix placement with elevation. Each old comment gets shortened to drop the copied explanation. A test could pin the helper's result for a known levelStartFromX and levelStartFromY, and check that both the light and the player land on that same x and z.